Reading SMS/iMessage data from a device database fails or gives wrong results in three situations. A chat row with no participants blob causes a crash. A group chat's messages are looked up against only its first address, so messages sent from other members' addresses are missed. Parsing the attachment info byte blob runs past the end of the data when it is short or truncated. Chats should load without error, group chat messages should match any participant address, and attachment parsing should stop cleanly at the end of the data.

In the chat loader, the participants column is passed straight to PListReadWrite.readPlist and the result is hard-cast to List<object>. When the column is DBNull, null goes into readPlist. If readPlist returns something that is not a list, the cast throws. If it returns null, the foreach that follows throws. I'll read the bytes first and only parse them when they are present. I'll use an `as` cast and guard the loop with a null check. A chat with no participants then just gets an empty AddressList and is not lost.

For the message query, the where clause is `group_id = X and address=@address`, and @address is bound only to AddressList[0]. Group chats have several addresses, so this drops messages. I'll change the clause to an `in (...)` list. The first address keeps the existing @address parameter, so the empty-list case still binds "" as before. Each further address gets its own numbered parameter. I prefer this to string concatenation because it keeps the values parameterised. A test should cover a chat with zero, one and several addresses, and check that the generated SQL and its parameters match up.

The attachment parser loops with `while (true)`. Each pass copies 38 bytes and sometimes 4 more, starting at backLength, and nothing checks those reads against attDataByteArr.Length. I'll make the loop condition require 38 bytes to remain. Before the 4-byte read in the else branch, I'll break if fewer than 4 bytes remain. Data that ends exactly on a boundary should still parse fully. Tests should feed a truncated blob, an empty tail, and a well-formed blob. Whether callers cope with a partially filled attachmentInfoDic still needs a look.